Several purchase pages still carry trailing "mended:" remarks that narrate earlier fixes, such as which column holds the PO number or which column links order lines. They clutter the code, and some nearby comments no longer match the queries. Remove them without changing any behavior.

In this page, the order header fills txt_orderno from the ordernum column, and BindProduct loads purchase_order_details filtered by oid. Each line ends with a "mended:" note that only restates what the column name already says. The notes describe history rather than intent, so I plan to delete them instead of rewording them into explanatory comments. Nothing they protect would be lost. The statements themselves stay exactly as they are, and so does the unparameterized concatenation of oid; that is not what this cleanup addresses.

The same kind of note appears in the sibling pages and in the LinqDb mapping attribute. Those get the same treatment. Two comments need more than a trim. The delete handler's explanation still says "odid" while the query uses oid, so I will correct it. The list page's remark about the start bound filtering on pi_date contradicts the orderdate filter that is actually there, so I will drop it. Since only comments change, a test should confirm that the project builds and that the order detail, product list and delete paths behave as before.